When the SQL tunnel and another caller hit the business service at the same moment, they share one static SqlConnection. One can replace or close the connection the other is still using, so requests fail or interfere. Concurrent callers each need a connection of their own.

The service library holds its SqlConnection in a single static field, cn, next to InternalMakeOprXmlMethode_BusinessOperation. Every caller assigns and closes that one field. With two threads, one caller can overwrite cn while the other is mid-query, or close it under the other's reader. The simplest fix the code suggests is to mark the field [ThreadStatic], so each thread gets its own connection. The existing open/close flow stays as it is. A lock would also work, but it would serialize all database access. Passing the connection everywhere would touch far more code. With [ThreadStatic], each thread starts with cn as null, so the code that opens or reuses the connection probably needs a check that it creates a new one when it finds null.

The test should drive both paths at once. One thread runs a "__SQL__" query for the customer with id 2 a hundred times. The main thread runs the "Customers" operation for Krakow a hundred times. Every result is stored, and each is checked for "Beta S.A.". Any exception from a closed or replaced connection would fail the run, and so would a result that is missing or wrong.